The account flows are covered only at the message level. One network test calls the handlers directly to create a guest, fast-pass an avatar, check a name and register. Nobody drives these flows through the game's own windows. As a result, the login menu's saved-accounts list, playing a saved account by its token, and a new player going from the avatar picker through registration in Settings are never checked end to end. The window-level tests should exercise these flows the way a player does, so that regressions in the UI wiring or in the auto-login on start or registration get caught.

Today the login scene always opens the login menu when it loads. After registration the game resets and comes back to that scene, so the newly registered account is not signed in by its fresh token. The scene setup needs to check NetworkManager.AutoLogin. If it is on and AccountListManager.instance.GetFirstAccount() returns a saved account with a token, it should call LoginHelper.LoginWithToken. Otherwise it opens the menu as before. That leaves LoginHelper to route to the tutorial or a room, or to reopen the menu with an error.

The existing message-level test, PlayAsGuestThenCheckANameAndRegister, covers the server side but none of the window wiring. I'm replacing it with window-driven tests instead of keeping both. The new tests reach the same server state (guest avatar DefId, taken-name suggestion, password stored, guest flag cleared), so the old one would only duplicate them.

The first test covers the saved-account list. I need a small helper that logs out through Settings and the Yes popup and waits for the login window on level "1470". I also need one that waits for the hub "1446" under a given user name. The flow is: log out, open "not me", add "friend" from the list, and log in with the password. Then log out and check that SelectedAccount is "friend", and that Play alone brings us back in, which proves the token path. Finally, pick the original online account from the list's UI_Btn_AccountSelect buttons. Play there should ask for the password, so I set it, let the player run a couple of frames, and log in. The button lookup has to wait until the list has spawned its entries.

The second test starts with the new-player path. The avatar picker should show exactly as many buttons as ListChartData "18724" has refs. I pick the second one and wait for its name label to fill. Then I go on to the name barrels and confirm. Some scene layouts need fixing for this to work. The barrels need a scroll-view panel with the grid parented under it and a UICenterOnChild, so a name actually gets picked and the third selector leaves "-1". UI_Window_CreateAName needs its mode set to CREATE. The assertions are that we land in level "18713" as a guest, that the server account holds the picked DefId, and that its name contains no "-1".

Registration goes through Settings. On the username window, a taken name (the online user) should go to STATE.NO and the first suggestion should be that name plus "1". The layout needs four suggestion buttons with labels under groupSuggestions for that. A free name should reach STATE.YES. Next comes the password. A parent e-mail without "@" must be refused with the string at localization id "3577", and a proper address then registers.

After registration the game resets, and RoomManager.instance can briefly be null. So the wait in the test and the level condition in the scripted runner both need a null guard on RoomManager.instance. The final checks are that the player is back in "18713" as "wolfrider" and no longer a guest. The server account should be the very same object as the guest account, with the new password and e-mail. That proves the guest was converted and not duplicated. I'm giving that wait a longer timeout, because the reset takes a while.